The private Writer class inside JsonResourceProcessor names its fields translationFile and obj, which does not follow the underscore-prefixed private field convention. The name obj also hides that it holds the root of the JSON tree being built. Rename them for readability, with no change in behavior.

Writer keeps two private readonly fields. translationFile is the output path, set in the constructor through this.translationFile because the parameter has the same name. obj is a fresh JObject that AddTranslation walks down from, key by key, and that Dispose writes out as indented JSON through File.CreateText. The name obj says nothing about its role. It is the root of the nested object graph, and the loop in AddTranslation starts from it with a local called o, which makes the two easy to mix up. I will rename the fields to _translationFile and _root. The underscore prefix also removes the need for this. in the constructor.

This is a pure rename, so every use has to move with it: the constructor assignments, the starting point of the walk in AddTranslation, and both references in Dispose. The fields are private to a nested class, so nothing outside Writer should be affected. Existing tests of the written JSON output should pass unchanged, and no new test is needed.